The start's commands that take an object path cannot reach an object whose name it shares with a sibling. When two active objects under the same parent have the same name, any path to one of them also matches the other, and the lookup stops with "more than one object at ...". The screen listing prints both under the same bare name, so the user cannot tell which is which. I want the listing to tell such siblings apart, and I want a path to be able to name exactly one of them. Then every object the screen shows can be driven from standard input.

Right now PathOf builds a path by walking up the parents and joining each name with '/'. Find compares each active object's path to the requested one, either equal or ending in "/" plus the request, and it wants exactly one match. Describe writes each active child's bare t.name. When siblings share a name, their full paths are identical strings, so no path can pick one of them. The error message cannot help either, because it prints two paths that look the same.

The fix is a sibling index. A name that appears more than once among the children of one parent becomes name[N], where N is its place among the siblings with that name. A name with no duplicates stays bare, so most output keeps its current form. I'll put this in a helper, Name(t, indexed). It counts same-named siblings under t.parent and records where t falls among them. PathOf takes the same flag and builds the path through that helper, starting from the object itself. Describe always uses the indexed form, and so do the two example paths in the ambiguity message. That way whatever the screen prints can be pasted back as a path. I could use the indexed form everywhere instead, but plain paths that users already type would break whenever duplicates exist. So Find tries both forms and adds the object once, whichever form matches first.

On edge cases: a root object has no parent and keeps its bare name. The index counts all siblings, active or not, because the loop over t.parent doesn't filter. The lookup skips inactive objects, though, so name[0] can point at an inactive sibling that Find ignores, while the listing might show the only active one as name[1]. The numbering is consistent on both sides, so that's acceptable. A plain path that hits duplicates still fails as ambiguous, but now the message shows the indexed paths to use.

The doc comment on Find needs to describe the new form. The usage text in the class summary, which lists the commands, probably needs a look as well. A test should build a parent with two same-named active children and check four things: the screen dump shows [0] and [1], Find returns the right child for each indexed path, the bare path reports the indexed alternatives, and a uniquely named object still resolves by its plain name.